Several Time & Expense and Billing pages call script functions in the shared web script that they rely on. These include date changes, the Find screen, bill edits, paid and reimbursable toggles, hiding pick lists, and printing the expense log. When a function is missing, the click does nothing or raises a script error. Show Memos on the expense-log printout should open the printout with memos. Separately, clicking a tab image in Time and Expense triggers a postback that replaces the tab just opened. Every call the pages make should work, and each tab should stay open after its image is clicked.

The tab test only checks that the shared script contains the text "function OpenTabbedPage". That passes even when the tab is broken. The tab images' onclick calls OpenTabbedPage and returns nothing, so the image's own postback still runs and replaces the page that was just loaded. I could add "return false" to every onclick. Instead I stop the default action inside OpenTabbedPage: when window.event exists, call preventDefault. That covers every caller in one place, and the guard keeps it harmless where no window.event is available. The test should pin this with a regex: preventDefault must appear at the start of the function, under the window.event check, not just somewhere in the script.

For the missing functions, I check the names the pages actually call against the script. The names are ChangeDate2, FindScreen, BillEdited, isPaid, isReimb, hideListboxGen, hideListbox and PrintELReport. The pages are TC2, EL1, Reviewer and BReview. For each name, the test asserts that the combined markup contains the name followed by "(", and that the script defines it as either "function Name(" or "var Name =". Asserting the call side as well means the test fails if every page stops using a name and the list goes stale. Some of these functions probably need to be added or restored in the script. PrintELReport needs care: the printout page wbfrmPrintEL.aspx with Source=EL1 renders its Show Memos link as javascript:PrintELReport('EL1') with HTML-encoded quotes. The script should open wbfrmPrintEL2.aspx, so the test checks both the encoded link and that page name in the script.

The same sweep also needs fixes on other pages: pick-list icons and their postback flags on EL1 and TC2, save-before-move links, and Terms validation. Each of those gets its own tests.